Several service tests build a fresh SQLite service database the same way, and each copies the same setup steps. The copies can drift, and the note on why connections must not enlist under Mono exists in only one of them. One shared setup is wanted so the tests stay consistent.

Today the purge test sets DalFactory.SQLEngine to SQLite, creates the program-data folder, writes an empty file at the path, and builds a "Service" SQLite connection string pointing at it. It sets Enlist to false, with a comment explaining that Mono's WCF leaves an ambient transaction on a thread that opened a ServiceHost or channel factory. Then it runs DbUpdater. The report test and the device-registration test repeat these same steps without that comment. I want one helper on ProgramDataFixture that takes the path and returns the updated connection string. ProgramDataFixture already owns Folder, so the helper fits there. The Enlist explanation moves into its doc comment, where every caller benefits from it.

The helper still changes the global SQLEngine, so each caller's existing cleanup that restores it stays in the callers. The doc comment should say so. Each test keeps its own path and its own try block. There is no new behaviour to test. The three tests should pass as before, and each should still open connections and see the migrated schema.